The supplier edit form, like the other edit forms, reaches its per-table report configuration through members with meaningless names. The column options object and the helpers that save and restore the form's window position are called by opaque identifiers, so a reader cannot tell what the constructor, load, close and delete paths rely on. Renaming these to descriptive names is wanted across every form that uses them, with no change in behaviour: the same rows reload, closes are gated the same way, and window bounds persist as before.

Today SupplierEditForm goes through ExcelExportHelper.ReportConfigs(TableName) at several points. The constructor passes _OQ._KQ to the base class. The close validation uses a With block on _OQ to call AppendEntry when an attached record has a blank ID, and the result of _OQ.LoadRows() decides whether the close proceeds. The delete stage also reloads via _OQ.LoadRows(). The FormClosing handler calls _V3._ZbA("", Me), and Load calls _V3._yeA("", Me) before configuring the text box limits. In another form the same _OQ member is assigned to a variable typed ColumnMetadataImporter, so it is the column options object. _ZbA and _yeA probably save and restore window bounds, judging by where they are called.

The problem is readability. None of these names say what they hold, and the same concept is probably spelled differently in different forms, since InvoiceItemForm uses yet another accessor for the value it passes to its base constructor. I plan to rename the members themselves to Options, Config, SaveWindowBounds and RestoreWindowBounds, and then update every call site. I prefer this to adding aliases or local wrapper properties in each form because the forms already repeat the full ReportConfigs(...) chain everywhere. A wrapper would leave the opaque names in place and add a second way to reach the same object.

This is a rename only, so nothing inside the With blocks changes. The members still used there, such as ._KQ and ._4aA, keep their current names. I am not touching them in this pass. The empty first argument to the bounds calls stays. In ProductEditForm the close handler passes "Product" while its load passes "". I am keeping that asymmetry as it is and not correcting it here.

The other callers have to move together or the build breaks. ProductEditForm, CustomerForm and InvoiceItemForm all need updating, including CustomerForm's _fW slot accessor, which becomes GetSlot. I still need to search the project for any remaining references to the old names. Checks should confirm the project compiles. They should also confirm that a form reopens at the bounds it closed with, that a False result from AppendEntry still blocks the close, and that a False result from LoadRows still blocks the close.